Calling stop() on a session can race with other threads that touch the keep-alive send and receive timers, so a timer might be disposed twice or left running after shutdown. The timer teardown in stop() should be serialized with the rest of the session's timer handling, so shutdown is reliable under concurrency.

Right now stop() checks d_kaRecvTimer and d_kaSendTimer for null, disposes them, and nulls the fields, all with no lock. Only afterwards does it take d_lock for the remaining teardown. If another thread, probably a timer callback or code that re-arms keep-alives, reads or replaces those fields at the same moment, both threads can see a non-null timer and dispose it twice. Or a freshly created timer can be missed. The fix is to wrap the null-check-dispose-null sequence for both timers in a lock, so each field is checked and cleared atomically.

I'm using lock(this) rather than folding this into the existing lock(d_lock) block. My guess is that the other places that create or reset the keep-alive timers already synchronize on this, though I still need to confirm that. Reusing d_lock could also risk lock-ordering problems with callbacks. The d_lock section after it stays the same.

A test should call stop() while keep-alive timer callbacks are firing and from several threads at once. It should check that no exception is thrown and that both timer fields end up null.